The Rewards test scene builds one tower per brick id, and that now includes the tutorial brick. Its TutorialBrickView needs the game's camera, which the Rewards scene lacks. The scene should leave the tutorial brick out, since it is never a reward.

Today Rewards() creates the "Rewards" root and its title label, then instantiates every prefab from Prefabs.BrickIds(), placing them in a grid of three columns. A tutorial brick is now among those ids. Its TutorialBrickView expects the game's camera, which this scene lacks. It is not a reward either, so the simplest fix is to filter out ids containing "tutorial" rather than stub a camera for it. A substring match is loose. I should probably check that no real reward brick has "tutorial" in its name.

I also move the root object and the label so they are created after the towers instead of before. The RewardsTowerView, its RewardCamera and its click sound are still added after the towers, so each piece is built on an already filled scene, though the order may not matter. The grid positions come from the index in the filtered list, so no gaps are left. On the test side, Play.Table now empties config.tutorial, so tables built by tests do not pull tutorial bricks in. A test should check that the Rewards scene holds no tutorial tower and that every other brick id still appears.